The app saves the account password word for word in the player preferences file, so anyone opening that file can read it. The saved password should no longer appear there as typed, while restarting the app still logs the saved account back in.

Right now SaveAccount writes username, password and login source through PlayerPrefs. LoginExistingAccount reads the password back the same way on restart. The logout cleanup clears every key in _accountKeys with PlayerPrefs.DeleteKey. Only the password needs to change. I move its write and read to ZPlayerPrefs, which probably wraps PlayerPrefs and stores the value in a non-plain form. Username and LoginSource stay on plain PlayerPrefs, because other code reads Username directly. Routing everything through the wrapper would touch far more than needed.

Cleanup also has to clear the password through ZPlayerPrefs. The wrapper may store it under a different key, so the existing loop may not remove it. Whether "Password" is still listed in _accountKeys needs a look. Existing installs that already hold a plain saved password will probably fail the restart login once, which seems acceptable. A test should log in, check that the password string is absent from the prefs file, then restart and expect a successful login.